The hub activity-access lookups have three problems. GetActivityAccessForUsers and GetActivityAccessForGroups answer any caller, whether or not that caller has access to the hub. The users listing can come back incomplete for hubs with many members. A lookup for a user id that has no search-index entry throws instead of being skipped. The results should be complete, limited to callers with hub access, and should not fail on unknown users.

Right now GetActivityAccessForUsers and GetActivityAccessForGroups open a session and query straight away, with no check on execid. Other methods here call _auth.IsAllowed before doing work, so I'll add the same gate at the top of both, using Hub.Operation.AccessHub for hubid. On refusal each returns the string "Permission denied.". The return type is object, so a string fits, and returning a string is probably how the other refusals in this service work, though I still need to confirm that. In GetActivityAccessForUsers, users.ToArray() runs a Raven query with no explicit Take. Raven pages implicitly, probably with a small default page size, so large hubs get cut short with no error. Adding Take(Int32.MaxValue) asks for everything. The server may still apply its own maximum page size, which is worth checking, but this removes the silent default cap.

Separately, the block near line 487 calls SingleOrDefault on the UserSearch index and then reads u.UserGroups directly. When no index entry matches userid, u is null and the code throws. Checking u for null before UserGroups makes that case skip the group lookup. Tests should cover three things: a caller without AccessHub gets "Permission denied." from both methods, a hub with more users than the default page size returns every one of them, and an unknown userid no longer throws.